The test suite should not depend on redirecting HOME and the XDG folders from inside the already running test process. The project code reads these folders through the runtime's special-folder lookups, in some cases once into static fields. If the redirect does not take effect, the tests could read or write the developer's real config and data. I want the tests to run against a known, emptied home folder under the build output, set before the host starts. If the tests are run without that setup, they should fail clearly instead of touching the real home.

Today TestEnvironment makes a fresh GUID-named folder under the temp path and derives ConfigHome and DataHome from it. In its static constructor it calls Environment.SetEnvironmentVariable for HOME, XDG_CONFIG_HOME and XDG_DATA_HOME. That only helps if every project class reads those variables after Init runs, and reads them in a way that sees in-process changes. The project classes go through Environment.GetFolderPath and some cache the result in statics. So whether the redirect holds probably depends on the runtime and on the order in which classes load. The tests that now arrive, for the licence store, backend discovery, CLI config and model lists, all write under these folders, and a leak there would reach real user files.

I'd rather have the host start with HOME and the XDG variables already pointing at obj/test-home, through the project file's run settings, which still needs to be set up there. TestEnvironment then reads the same special folders the product code uses: UserProfile, ApplicationData and LocalApplicationData. Both sides agree by construction. Because the path no longer comes from a GUID, the folder is shared between runs. The static constructor therefore deletes it recursively once and recreates ConfigHome and DataHome, so tests such as a fresh-profile trial start from empty.

The important edge case is a run without those settings, for example from an IDE that ignores them. Before deleting anything, I check that the home's final name is "test-home" and that both the config and data folders start with it. If not, I throw an InvalidOperationException that names the actual HOME, so the recursive delete can never aim at the real home. The stub-CLI PATH setup stays as it is. The WriteHomeFile comment changes from "temporary" to "test" home. A test run should show every class writing only under obj/test-home.